The program task type form does not build against the data access helper. It refers to edit-status and button-type enum members named Insert, Update, Query and Save, and the shared lbeEditStatus and lbeButtonType enums probably no longer provide those names. The form should use the library's current names so that it compiles again. When opened, it should still start the right action for add, modify or search mode and show the matching title suffix. It should also still react correctly to save, commit and close events.

When the form loads, it compares m_CurAction against lbeEditStatus.Insert, Update and Query. For each match it appends "->新增", "->修改" or "->查询" to the title and calls AC.ExecAction with the matching lbeButtonType member. AC_AfterAction returns early when the clicked button is Save. The commit handler branches on Insert and Update: for Insert it sets DataChanged on m_ProgramTaskTypeTbl, and for Update it refreshes the grid row. The enum members these branches name probably do not exist in the helper library. The sibling forms use several different spellings too, such as estNewrecord, AddNew/Modified and cbAdd/cbModifyData, and they are all moving to esNew, esModify, esSearch and btNew, btModify, btSearch, btSave.

I could add alias members to the enums for each old spelling. Given how many variants the forms use, that would fill the library with duplicate names. I would rather switch every form to the single set of names the helper defines.

The change should be a pure rename. Each branch keeps its title text, its action and its handler body, and the empty Select Case branches in AC_AfterAction and the commit handler stay as they are. Whoever sets m_CurAction before showing this form probably uses the old names as well, so those callers need a look. The modify branch still depends on m_GridRow, which the parameterless constructor leaves as Nothing; a rename does not touch that.

Testing should first pin down that the form builds. Then open it in each of the three modes and check the title suffix and the starting action. Committing in new mode should set DataChanged, and in modify mode the grid row should update. Clicking Save should still skip the after-action logic.